Several business-layer classes read query results with hand-written reader loops that open a command, walk the rows by column position, and check each nullable column for DBNull. Local printer mappings are read this way too. The loops are repetitive and easy to get out of step with their SELECT lists. Reading rows into objects should work the same way everywhere, including how NULLs and type conversions are handled.

Today LeerMapeos opens a context, builds a command from the WHERE fragment and its parameters, and runs an ExecuteReader loop. For each row it fills a MapeoImpresoraLocal by position with GetInt64 and GetString. It turns DBNull into a null long or null string for IDReporteLayout, NombreImpresoraSistema and ImplImprimible. The same pattern shows up in the e-commerce log query, the order-line state query and others, each with its own positional mapping. That is where the bugs creep in: reorder a column in the SELECT and the reader silently reads the wrong index. Some classes already use a private LeerFilas helper and a YContiene filter helper, so the idea exists, but it is scattered. I want one shared static LectorFilas, with Leer<T> and YContiene, that every class calls instead of copying.

With name-based mapping, the SELECT list decides which properties get filled, and aliases matter (as in the coalesce AS IDSucursalOrigen case). I still need to check that the columns selected here are the ones callers of LeerMapeos actually read. A test should pin down that a NULL IDReporteLayout comes back as null, that null strings stay null, and that the ORDER BY IDMapeoImpresoraLocal ordering is kept.